In the engines code, several local variables have names that say nothing about what they hold. In GetFieldXML, the culture used to parse currency, integer and float values is called culturePayload. Elsewhere, leftover names like OpQtest, OpDBtest, dContext and strup sit in production methods. Anyone reading these methods has to reverse-engineer what each variable means. We want these locals renamed to describe their role, such as the current user's culture, with no change in behaviour, so the parsing and operation-building code is easier to follow and review.

In GetFieldXML the local culturePayload is set to a new CultureInfo built from getCurrentCulture(), and only when strValue is non-empty. The CURRENCY, INTEGER and FLOAT branches then use it two ways. They strip the culture's group separator from the value: CurrencyGroupSeparator for currency, NumberGroupSeparator for the other two. They also pass it as the format provider to Convert.ChangeType when converting to decimal or Int64. Nothing about it is a "payload". It is simply the current culture, so the name misleads readers into thinking it comes from the incoming data. I'll call it currentCulture, which matches the getCurrentCulture() call that produces it.

This is a pure rename. The null initialisation, the point of construction and every use stay the same, and so do the result strings. The CURRENCY branch still wraps strCurrency and the amount in CURRENCY and AMOUNT elements. The INTEGER and FLOAT branches still return the converted value's ToString(). I won't touch the parsing logic itself. Reworking how separators are stripped or which culture ToString uses would change output, and that belongs in its own change. The DATETIME and default branches don't use the variable, so they need no edits.

The same cleanup applies in the sibling engine files. OpQtest and OpDBtest become OperationQueueObj and OperationObj in CreateRoute, DeleteRoute and the method that follows them. dContext becomes dForecastAttribute, and strup becomes existingForecastValue. I need to catch every reference within each method, or the build breaks. Since behaviour is unchanged, existing tests should pass as-is. The most useful check is still a test showing that GetFieldXML produces the same CURRENCY, INTEGER and FLOAT output for a culture whose group separator differs from the invariant one.